In the ground room, opening the wardrobe can crash the player list. When the partner, a close friend or a regular friend is not present in the room's player table, or when a friend's cached info is missing, the refresh of their shown name and VIP level dereferences null. Those players should simply skip the refresh and still get their sort position. Separately, when the room and chat UIs are hidden and later restored, an object that was only hidden by a parent comes back inactive. It should come back in its own active state.

In the sorting code, each player is checked against three sources in turn: the partner through LoverLogicMain's MyLoverInfo, close friends through CloseFriendLogicMain, and ordinary friends through FriendLogicMain. In each branch, once m_hasOpenedWardrobe is true, the name and VIP level from the cached info are copied onto tmpDancePlayer. The sort position is assigned either way. tmpDancePlayer comes from the room, and none of the three branches checks it for null. A partner or friend who is not in the room's player table therefore throws at the first property assignment. The ordinary-friend branch is worse: it reads friInfo.SimpleCardInfo without checking friInfo at all, even though GetFriendInfo can probably return null. The close-friend branch already checks friInfo, and SortFriends also allows for a null.

The fix I want is small. I'll add tmpDancePlayer != null to each of the three refresh conditions, and add friInfo != null to the friend branch, ahead of the SimpleCardInfo access. The checks go into the existing if conditions, so a missing player skips only the name and VIP refresh. The sort-position code that follows each block runs as before. I'll also correct the comments. They currently say the object is used without a check, and after this they should say it is checked.

I could look up tmpDancePlayer once and return early, but that would also skip the sort assignment. The comments say that assignment happens regardless, so an early return would change the ordering. A guard on the refresh condition alone is the least disruptive option.

The second problem is in the code that hides the ground room UI and the chat UI and records their state in recordDic, keyed with the "0" and "1" prefixes. It currently records activeInHierarchy. If a parent happens to be inactive at that moment, the child is recorded as false even though its own flag is true. Restoring later through SetActive then leaves it permanently off. Recording activeSelf captures the flag that SetActive actually controls, so the restore is symmetric. I'll switch both records and update the comment, which currently describes the wrong behaviour as if it were intended. Whatever consumes GameObjectStateRecordInfo probably calls SetActive with the stored bool, which fits activeSelf. I should still check that no consumer relies on the hierarchy meaning.

Edge cases on the sorting side. A partner who is in MyLoverInfo but has no PlayerBaseInfo is already skipped. A friend whose FriendInfo is null is now skipped too, rather than throwing. With the wardrobe never opened, nothing changes. On the restore side, an object hidden by an inactive parent will now be restored with its own flag true, so it becomes visible once the parent is active again. That is the intended behaviour.

Tests should cover each sort branch with tmpDancePlayer null and confirm there is no exception and the sort position is still set. They should cover the friend branch with GetFriendInfo returning null. They should also cover a UI object whose parent is inactive at record time, and assert that the recorded state is true and that restoring reactivates it.